When an asset has no simulation output, such as a pipe added to the model after the run, the Twin Display output layers still get a row for it. That row shows values that plainly belong to some other asset. It should show zero flow and quality with no time or status instead. Pumps also get no Quality value when no link trace is chosen, unlike pipes. Storage nodes are left out of HGL exceedance in one display path even though the single pass writes it for them. All paths should behave the same, so the maps can be trusted.

In the blocks that write node, pump and valve output rows, rowBuffer is filled per asset and then inserted. When the asset has output, the fields are set from item.Output. The else branch handles the other case, probably an asset with no output entry such as a pipe added after the run, and it calls insertCursor.Insert(rowBuffer) straight away. Nothing clears Time, Flow, Head, Pressure, Headloss, Quality or Status first, so the buffer still holds whatever the last asset with output left in it. The new asset then shows another asset's values, which is misleading rather than merely empty. The fix I want is to set those fields explicitly in each else branch. For nodes that means Time null and Flow, Head, Pressure and Quality zero. For links it means Time and Status null and Flow, Headloss and Quality zero. I could create a fresh buffer per row instead, but the identity fields set earlier would then have to be copied again. Resetting only the result fields is narrower and matches how the branch is built. The same pattern appears in the other changed file, so I reset the fields there too.

For pumps, Quality is taken from item.TraceOutput only when sLinkTrace is set. If it is not set, Quality is never assigned, and with a reused buffer that is another source of stale data. The comment even calls out that pumps have no plain-quality fallback. Other link types probably fall back to item.Output[0]["Quality"], so I add the same else branch for pumps and update the comment. When a trace is named but has no entry for the pump, Quality stays unassigned. The comment keeps saying so, and I leave that case as it is.

In the map display setup, nodes other than Junction are skipped for the ExceedHGL and MaxExceedHGL fields. According to the task, the single pass writes HGL exceedance for Junction and Storage. This path should match it, so Storage joins Junction in the allowed set.

A test should load a run model and add a pipe P2 that has no results. It then builds the Twin Display with LinkField Flow across all time steps and reads the wPressurizedMain Output layer. It should assert that P2 has exactly one row and that its Flow is 0. That pins both the single placeholder row and the cleared buffer. Pump quality and Storage HGL could get their own checks later.